A field with no attribute metadata, such as a column the service does not know, makes value conversion throw because its metadata is dereferenced. Mapping with no mapping data throws the same way. Both cases should degrade quietly: the value passes through as it is and no properties are ignored.

Right now the converter switches on attrMetadata.AttributeType.Value, so a null attrMetadata throws before any case runs. A null AttributeType would make .Value throw as well. The property loop also reads mappingData.IgnoreProperties without first checking that mappingData exists. Both fail when an entity type has a property the metadata does not describe, or when no mapping data was built. The new tests with an unknown column and a request queued without a callback probably reach these paths, so that failure needs to stay contained and must not stall the queue.

I'll switch on a nullable AttributeType, which becomes null when the metadata is missing. No case matches null, so control falls to the existing default, which I expect returns the raw value; I still need to confirm that default does this. The ignore check gets a null guard on mappingData. A test should map an entity with an unmapped field and show it neither throws nor drops the value.